Today every peer-to-peer exchange goes through the relay, and ping and telemetry always report "relay" plus the relay's address. Nodes should find and use a direct UDP path to a peer when one works. They should fall back to the relay when it stops working. Ping results and telemetry should show "p2p" with the peer's direct endpoint while that path is active, so operators can see which route traffic takes.

Right now `Node.PingAsync` sends a `PingRequest` over `SendSecureAsync` and waits for the answer. Whatever happens, it returns a `NodePingResult` tagged "relay" with `manager.PrimaryRelayEndpoint` as the endpoint. The route value from the completed task is captured but never used. The node holds no state for a direct path. Its secure payload handler also has no case for the peer asking it to start probing now. So even once a UDP transport exists, a node has nowhere to keep candidates, the answering endpoint or timers. It also cannot react to a peer's nudge.

I'll give each `Node` its own `UdpPeerPath` instance so the transport and manager can record per-peer candidates and the active endpoint. In `PingAsync`, I ask `manager.ActiveDirectEndpoint(this)` for the direct endpoint before sending. After the reply arrives, I report "p2p" with that endpoint, or "relay" as before if there is none. I read it before sending so the label matches the path the request actually took. Reading after could mislabel a ping if the path changes mid-flight. I'm asking the manager rather than reading `UdpPath.ActiveEndpoint` directly because the manager probably applies the peer endpoint filter. For the same reason, telemetry should use the same call. A `ProbeNow` payload that decodes gets handed to `manager.OnProbeNow`. The test should drive two managers against one relay until ping reports "p2p" on 127.0.0.1 and telemetry agrees. Then it should install a filter that rejects every endpoint and check that ping reports "relay" again.